The sync LED settings of the traversing camera disagree with themselves. The weight between an LED's "max off" and "min on" brightness can be set, and changing it signals that the threshold changed, yet every LED's threshold stays at the plain midpoint. The search band is entered in millimetres, but the pixel band that is actually searched is kept on its own and does not follow those entries. An LED's position in millimetres does not follow its pixel position either. The thresholds, the search band and the LED positions should always follow the values the user sets, so that LED detection uses what is configured.

Today each sync LED's `BrightnessThreshold` is `(MinOnBrightness + MaxOffBrightness) / 2`. The owner's `MaxOffVsMinOnBrightnessWeight` raises `RaiseBrightnessThresholdChanged` when it changes, but nothing reads it. `X_mm` is a separate auto-property, so it drifts from `X` unless something keeps the two in step. `SearchStart` and `SearchEnd` are settable ints beside `SearchStart_mm` and `SearchWidth_mm`, which means two copies of one band. I would rather derive these values than add more code to copy them around, because any path that forgets to copy leaves a stale value.

I plan to turn these into computed getters. `X_mm` becomes `X * GD.Settings.CameraResolution_mm`. `SearchStart` and `SearchEnd` become the millimetre start, and the start plus the width, each divided by the camera resolution and cast to int, so fractions are truncated. The threshold becomes `MaxOffBrightness * w + MinOnBrightness * (1 - w)`, where w is the owner's weight, or 0.5 when the LED has no owner. A weight of 0.5 reproduces the old midpoint. A larger weight pulls the threshold toward the off level. A weight outside 0 to 1 could push the value outside the byte range before the cast, so it probably needs to stay within 0 to 1.

Anything that assigns `X_mm`, `SearchStart` or `SearchEnd` will no longer compile, and I need to look for those callers, including settings serialization that may have written these properties. The calibration path and the LED search should read the derived band. A test should calibrate from one stripe with the LEDs off and one with them on: background 10, LEDs 30 when off and 200 when on. It should check the LED pixel positions, the off and on levels 30 and 200, a threshold of 115, and that later stripes report the expected LED states.